The plant-mix region test builds its subregion by calling a TopographySurface constructor and adding the element directly. It also deletes the region with a raw transaction. Neither path goes through what a Revit user actually does, so the test skips the host's own subregion and delete behaviour. I want the test host to accept these steps as commands, the way a user would perform them, and the test to drive them that way. That way the updater and area logic are exercised under realistic conditions.

Right now the test opens a transaction named "Regions". Inside it, it creates a base surface with TopographySurface.Create and then fabricates the subregion through doc.AddElement on a new TopographySurface built from four points and the parent's Id. Later it deletes the region in a second hand-written transaction so that the plant mix updater fires. Both steps bypass the host's tooling. That makes the test less trustworthy as a check of the updater the start registers.

My plan is to keep only the base surface creation in a transaction, renamed to "Surface" and with the variable hoisted so its Id is usable afterwards. The subregion then goes through host.Step with a command string "Subregion:" + surface.Id + ":" followed by semicolon-separated XY pairs. The same points stay: 10 10; 50 10; 50 60; 10 60. Deletion becomes host.Step("Delete:" + region.Id). Both calls must return Result.Succeeded. The host side has to gain parsing and handling for these Subregion and Delete steps. That lives in other files and still needs building and checking there.

Since the test no longer holds the region object directly, I'll find it with a FilteredElementCollector over TopographySurface, filtered on IsSiteSubRegion, and use Single. That also pins down that exactly one subregion exists. I'll additionally assert its PROJECTED_SURFACE_AREA is 2000, since the 40 by 50 rectangle should give that, to 6 decimal places. That guards against the host mangling the point parsing. The rest of the test stays as is: the prompt enqueue, the form driving, the UniqueId check, and the final Assert.Empty on Placed(doc, "001").